The cross-thread marshalling blocks in Lock, Unlock, Logout and FinalizeBox, and in OpenCore elsewhere, build a temporary argument array in several statements before calling Invoke. This is noisy boilerplate that hides what each guard does. I want each guard reduced to a single readable Invoke call with identical behaviour, so the wrappers are easier to review and maintain.

Each of these methods first checks _tc.InvokeRequired, or tc.InvokeRequired in OpenCore. If it is true, the method re-dispatches itself through a matching delegate type such as __tc_Lock_deleg. Before the call it declares a local named @params, allocates an object array sized to the argument count, and passes that local to Invoke. For the parameterless methods the array is empty. OpenCore fills two slots, tc and wAppID, one statement at a time. The local has no other use, so the clutter adds nothing. I'm not changing any logic, only how these arguments are written.

I'll pass the array inline: new object[0] for Lock, Unlock, Logout and FinalizeBox, and an initializer { tc, wAppID } for OpenCore. The argument order must stay the same so the delegate still binds correctly. Lock still casts Invoke's result to bool, and the void wrappers still return right after invoking. I'm keeping the explicit array instead of relying on params expansion so the intent stays obvious. No new test is needed. Existing calls from a non-UI thread should behave exactly as before.